Several local names in the main window's code are vague, inconsistent or in Portuguese. There is `Lista` for the tray animation frames, `Obj` for thread-start parameters, and `str` for the operator name shown in the signal tooltip. In a sibling form the phonebook dialog is held in `frm1`. These names make the tray, polling and toolbar code harder to read than it needs to be. I want them renamed to say what they hold, in English, with a needless temporary folded away. Behaviour must not change: the tray animation, the status polling, the phonebook count text and the operator tooltip should all work exactly as before.

This is a readability pass with no change in behaviour. In the tray setup, an array called `Lista` holds the eight embedded icon resource names. That array goes to `AppTrayIcon.SetIconRange(GetType(), ...)` with a 200 ms interval. Its name says only that it is a list. I'm calling it `animationIcons`, because the comment above it already describes it as animation frames. The resource strings themselves stay untouched, since SetIconRange resolves them through GetType().

GetIncomingCall and GetStatusModem both take an `Object Obj` parameter and run as thread entry points. I'm renaming the parameter to `state`, which is the conventional name for an object handed to a thread or callback. The XML summary on GetStatusModem names the parameter in prose ("Obj must be this MDIPhoneManager, because it is cast without a check"), so that text has to follow the rename. Otherwise the doc would point at a name that no longer exists. The body of GetStatusModem outside the culture setup is not something I'm revisiting here. I should check whether it refers to the parameter anywhere, because every such use has to switch to `state` or the build breaks. The same check applies to GetIncomingCall. The method signatures keep the same type, so whatever starts these threads still binds to them unchanged.

In the phonebook count display, `totalStr` is built and then assigned straight to `toolBarBook.Text`. I'm putting the expression directly into the assignment. The formatting stays identical: both counts padded to three digits with '0' and joined by '~'. The comment's examples ("005~012", "000~000", and no truncation at 1000 or more) still hold.

The signal tooltip code starts from SharedLib.ModemGSM.OperName. It scans Settings.Default.OperatorProviders for an entry whose first comma field matches, and replaces the value with everything after the first comma. That value currently lives in `str`. I'm renaming it to `operatorName`. I'm deliberately leaving the loop logic alone, including the split with a limit of 2 and the IndexOutOfRangeException documented for entries that have no comma. Touching that would turn a rename into a behaviour change. In the phonebook handler of the other form, `frm1` becomes `frmPhoneBook`; the Owner, ShowSync and ShowDialog calls stay as they are.

There's no new logic to test. What matters is that the project still compiles, since every renamed use must be updated. Existing behaviour should also be pinned down: the count text for a few count pairs, including zero and four-digit values; the operator lookup mapping "72405" to the configured name, and passing an unknown code through unchanged; and the tray animation still loading all eight frames. A quick manual run with a modem attached confirms the polling and incoming-call threads still start.